Several weapon kinds added for the earlier explosives and supply work cannot be picked in the in-game weapon menu. M16, M1014, MSG90, M79, Riot Shield, C4, Claymore and both supply boxes are still locked. Tests reach them only by writing loadout indices straight into PlayerPrefs.

In Zombies, the M4A1, AK47, M9 and frag grenade carry no price, so after firing the starting rifle the shop offers "Purchase Ammo ($0)".

What is wanted:
- These kinds show up in the menu and can be equipped.
- Player Upgrades lists them as Owned, while the Barrett and the others stay Locked.
- The starting weapons have a real restock price.

In the weapon catalogue, each Gun gets a price and an ownership flag from its constructor. The flag is the boolean just before the description. Today it is true only for the M4A1, AK47, M9, Frag and Smoke. Every kind added since then (M16, M1014, MSG90, M79, Riot Shield, C4, Claymore, Ammo and Health Supply Box) is false. So the menu hides them, or shows them locked, and the only way to spawn with one is to set "loadoutEquipment0" or "loadoutPrimary0" by hand.

The price column has its own gap. M4A1, AK47, M9 and Frag are priced at 0, probably because they were always free to own. In Zombies, though, the ammo restock is worked out from these prices, so rounds fired from the starting rifle cost nothing.

For ownership, I will flip the flag to true for exactly those nine kinds. I will leave it false for the Barrett, MP5, M249, 870 MCS, G18, Desert Eagle, Shorty and the rest, so Player Upgrades still has something to unlock.

For prices, I could special-case "owned by default" in the restock maths instead of editing the catalogue. That would add a second source of truth for cost, though, so I will give the starting weapons plain prices instead:
- M4A1 and AK47 at 1000
- M9 at 500
- Frag at 300, the same as the Smoke Grenade

I still need to check whether price also drives anything else, such as an unlock cost shown in Player Upgrades. An owned weapon should show "Owned" rather than a price, so this is probably harmless.

A separate issue in the same file is the supply box. Its trigger area sits on LayerSupply, which is 20. Spawn points in the map builder sit on raw layer 2. I want a single trigger layer, 11, that bullets, Use and cameras pass and that meets only the local player, bodies and hit boxes. That means:
- replacing LayerSupply with LayerTrigger in Prefabs and updating its layer comment;
- putting the SupplyArea child on LayerTrigger and updating the SupplyBox comment;
- pointing IgnoreLayerPairs in MapLevel at the new constant;
- putting the spawn points on the same layer.

I still need to confirm that the scripts' raycast masks actually skip layer 11. Otherwise Use or bullets could start hitting spawn spheres. Any leftover reference to LayerSupply will fail to compile, which makes the rename easy to finish.

The tests follow from this. Issue8Tests' SpawnWith should take weapon names and click through the menu: the primary, then "Equipment", then the equipment name. It should stop writing PlayerPrefs, so those tests also prove the kinds are selectable.

A new Zombies test should:
- check that M16, M1014, MSG90, M79 and Riot Shield appear in the menu;
- pick C4 as equipment and assert that slot 2 holds a weapon named C4;
- fire only the starting M4A1, then assert that the "Purchase Ammo ($…)" text is not "$0";
- disconnect, open Player Upgrades → Weapons, and assert "M16 - Owned" alongside "Barrett .50 Cal - Locked".

That last check pins down both halves of the ownership split.